When a level is chosen, its lesson list should show each theme as a row: the theme's headline followed by a horizontally scrolling strip with one tile per lesson, labelled with that lesson's title. Tapping a tile should open that lesson. When the lessons are fetched online, the app should also keep a list of the level's lesson ids as integers, so other code can check which lessons the background sync has saved. Without this, users cannot browse lessons by theme, and nothing records which lessons the current level contains.

Today the page calls InitializeComponent and sets the back button title and level title, but nothing gives cParallax an item template. When the online branch fetches lessons through LessonsApi.GetLessons, it stores the result in CommonLib.lessonsList and nothing more. I want each LessonBinding item to become a row with its Title and tiles built from its ContentList, and I want CommonLib.lessonIDList filled from the fetched lessons' ids, converted with Convert.ToInt32.

A fixed XAML template does not fit well because the number of tiles differs from row to row. So I build the template in code, in a BindTemplate method called right after InitializeComponent. Each ViewCell holds a StackLayout, and the row is rebuilt on BindingContextChanged. I clear the children first, because cells can be reused with a new binding context, and I return early when the context is not a LessonBinding. Each tile is a LessonViewCell made from the content and the lesson title, which I look up in CommonLib.lessonsList by content.lesson_id. Its OnTapped handler records the tapped cell in CommonLib.lessonCell and then calls the existing OnLessonTapped, so opening a lesson works as it does now.

The sync code elsewhere also needs to save each new lesson record, not just its contents. Tests should check three things. First, each row's text is the headline followed by the tile titles in order, both online and offline. Second, lessonIDList matches the level's lessons after an online load. Third, every id in it ends up in the saved lessons.